The Arrow part-mapping code is hard to read. It uses unclear local names like `tmp` and `mas`, adds temporaries that only feed the next line, and wraps the price filter in a stray extra block. I want this cleaned up so the mapping from the Arrow response reads plainly. Behaviour must stay exactly the same: the same supplier part number, currency, availability, quantity on hand, package quantity parameters and price breaks. This is a readability pass to make later maintenance of this supplier less error-prone.

Right now the constructor splits the `part_detail` resource URI on '=' into a variable called `tmp` and takes index 1 as `SupplierPartNumber` when at least two pieces exist. It then reads `part.InvOrg` into `mas`. When that has a non-empty `sources` list, it sets `Currency` from the first source, adds the ID parameter, and walks every source part. For each one it adds availability, sums `fohQty` into `QuantityOnHand`, adds a "Package Quantity" parameter via a throwaway `packSize` local, and adds a price break for each resale entry whose price is above 0.0. That last step copies `price` and `minQty` into locals inside a redundant nested block. Nothing is broken. The names just hide intent: `mas` is really the inventory org.

I'll rename `tmp` to `uriParts` and `mas` to `invOrg`. I'll also inline the single-use locals for pack size, price and minimum quantity, and drop the extra brace level so the `pr.price > 0.0` check guards the `Pricing.Add` directly. I could go further and restructure into helper methods or LINQ projections. I won't, because that would change evaluation order and make it harder to confirm this is purely cosmetic. Keeping the loop structure means every condition and bound stays the same: `Length >= 2`, `Count > 0`, `> 0.0`. `InvariantCulture` formatting stays too.

Since the intent is zero behaviour change, nothing else should need touching. A test should feed a sample Arrow part and assert the result. It should check the part number taken from the URI, the currency from the first source, the summed quantity on hand, one package-quantity parameter per source part, and that zero-priced resale entries are excluded while the others keep their invariant-culture strings.